Putting services back after a migration doesn't bring the Windows ZVM back. StartServicesAndSetAutomaticStart starts IxdavanVba and the connector, but the service that was stopped earlier, IxdavanZvm, stays down. The Windows ZVM should run again afterward, with all three services set to Automatic.

Right now StartServicesAndSetAutomaticStart starts c_vbaServiceName and then the online services connector. Its own summary admits that IxdavanZvm only goes back to Automatic and isn't started. That doesn't mirror StopServicesAndDisableAutomaticStart, which stops IxdavanZvm and the connector. So after a revert, the ZVM stays stopped until someone starts it or the machine reboots. Starting VBA here restores nothing that was stopped. I'll swap the first start call to c_zvmServiceName, log "Starting IxdavanZvm service", and rewrite the summary to say it starts what the stop method stopped.

I could also start all three services. That would keep a start on a service this flow probably never stopped, and blur the stop/start pairing, so I won't. Two things still need a look. First, whether the code further down really sets all three back to Automatic, as the new summary claims. Second, how WindowsServiceHelper.StartService behaves if the ZVM is already running or its startup type is still disabled at that point, because that depends on call order. A test should check that this method starts the ZVM and the connector, does not start VBA, and leaves all three set to Automatic.